When deciding which path segment a food item joins, the code reads the pivot waypoint's XZ position twice in each branch: once for the incoming segment and again for the outgoing one. Both reads give the same value. The duplicate local is noise and makes a reader wonder whether the two pivots are meant to differ. Please remove the redundancy so the intent is clearer, with no change in behaviour.

In both branches that compare the incoming and outgoing segments around the closest waypoint, the code already holds pivotWpPosXz and uses it for the incoming projection. It then reads _waypoints[closestWpIndex].transform.position.GetXZ() a second time into pivotWpPosXz2 and uses that copy only for projection2. Since the context lines use pivotWpPosXz as the incoming segment's endpoint, it is probably computed from the same closestWpIndex above the visible lines. I still need to confirm that. If it is, the two values are identical, and the second read is a redundant lookup and a confusing second name for the same point.

I plan to delete pivotWpPosXz2 in both places and pass pivotWpPosXz into GetProjection for the outgoing segment. I am not pulling the whole incoming/outgoing comparison into a shared helper here. The two branches differ in which neighbour indices they use, and this cleanup should stay minimal. The closestWpIndex+1 access and the comment about _cyclePointIndex stay as they are. A test should place food near a pivot and check that the chosen segment is the same as before for points closer to the incoming side, closer to the outgoing side, and equidistant. Ties fall to the outgoing side because the comparison is a strict less-than.